The V7 plugin's extension code resolves IxteMex.Api.Data.Device types by bare namespace. Once another IxteMex.Api assembly with the same namespaces is referenced alongside the V7 one, these names become ambiguous or bind to the wrong assembly. The code needs to bind unambiguously to the V7 API types so both API versions can coexist in one build.

This extensions file, in namespace IxteMex.Api.V7.Extensions, currently imports IxteMex.Api.Data.Device and its Results, Settings and Tasks sub-namespaces through plain using directives. It also has two aliases: CashRegisterChequeExtensions and ChequeTransferTypeApi, the latter needed to keep it apart from Brarovo.Data.ChequeSale.ChequeTransferType. Probably the V7 API assembly reference is being given an extern alias, IxteMexApiV7, so that another API version can be referenced next to it. Without the alias prefix these names resolve only against the global alias and would stop finding, or pick up the wrong, device types.

I am declaring extern alias IxteMexApiV7 at the top of the file and prefixing each import and both aliases with IxteMexApiV7::. I leave the ChequeTransferType alias to Brarovo.Data untouched. Fully qualifying every use site would also work but is noisier, and the alias keeps the body of the file unchanged. The other V7 files need the same treatment, and the project reference has to carry the alias. A build with both API assemblies referenced is the real check. Conversions such as cheque-transfer-type mapping should still produce the same values.